When a level is saved with a title containing underscores or dots, such as "My_Track.1", the stored title ends up with null characters where those characters were ("My\0Track\01"). The title should come back cleanly as "MyTrack1", both right after saving and after a test drive. Saving and test-driving must also behave the same on devices whose culture writes decimals with a comma.

The level test currently types "My_Track.1" into the save menu and then asserts that the LevelLoader's thisLevel.title is "My\0Track\01". It does this once after saving and again after returning from a test drive. So the test pins down the broken behaviour: the underscore and dot are probably reserved as separators in the saved level data, and instead of being dropped they are swapped for null characters that stay in the title. I want the expected title to be "MyTrack1" at both checkpoints, so that the separators are removed outright and the title survives the test-drive round trip unchanged.

Level data probably also holds numbers written as text. On a comma-decimal culture those could collide with the separators or fail to parse, so I call Game.UseCommaDecimals() right after Game.Start(). That makes the whole flow run under de-DE: the checkpoint and finish warnings, the save, the camera-view comparison and the return home to loaded level 3. Game.Start resets the culture to invariant, so the switch only affects this test. The production fixes to title cleaning and to culture-independent number formatting still need checking wherever level data is written and read.